Skill charges are tracked per avatar in `SkillNumber`, but the code indexes the avatar dimension with bare literals like 0 and 1. It is unclear which avatar each slot belongs to, and a reorder could silently spend or award the wrong avatar's charges. Each access should name its avatar explicitly.

TangTang's `OnSkill1Clicked` and `OnSkill2Clicked` each use one charge by decrementing `Global.GlobalObj.SkillNumber[0][0]` and `SkillNumber[0][1]`. The leading 0 is supposed to mean "TangTang", but nothing says so. `DailyReward` has the same problem: its SupplyEnergy and StopEnemy rewards write to row 0, and FastAttack and DamageUp write to row 1, which is probably CaiDao. If the order of `EAvatar` ever stopped matching these literals, charges would go to the wrong avatar without any error.

I'll index the avatar dimension with `(int)EAvatar.TangTang` and `(int)EAvatar.CaiDao`, and leave the skill index as a plain 0 or 1. The enum already exists, so this costs nothing. I still need to confirm that `EAvatar.TangTang` is 0 and `CaiDao` is 1, so that saved data keeps the same layout. Other avatar classes and UI code that read `SkillNumber` with literals probably need the same pass. A test should check that using TangTang's skills decrements row `(int)EAvatar.TangTang`, and that each daily reward type increments the intended avatar's slot.